The music volume code in the screen manager wraps values in float casts even though they are already floats. The same happens with the menu title position. These casts are noise and hint at type confusion. The code should read cleanly, and its behaviour must not change.

Wherever the screen manager sets MediaPlayer.Volume, it writes (float)(musicVolumeFactor * musicVolumeFade). That covers the unmute branch and both fade branches. musicVolumeFade is computed from TransitionAlpha / 255f, and in the fade-out branch from 1f minus that, so it is a float. For the product to need no cast, musicVolumeFactor must also be float. I still need to confirm its declaration, because if it is a double the uncast assignment will not compile. The menu title draw has the same issue: positionY is declared as float and then cast to float again.

I am dropping the casts rather than changing any types. That keeps the arithmetic exactly as it is: float times float gives a float. The fade endpoints, the mute handling and the pause after the fade reaches 0 all stay untouched. There is no behaviour to test beyond a clean build. If anything is checked, it should be that the volume during the fade still equals factor times fade.